When I cancel a Save As dialog, the mail window still acts as though a file was chosen, reusing whatever path the previous Save As picked. Cancelling should mean no file. The dialogs the form opens should also be cleaned up once they close.

The save helper calls sfdSaveAs.ShowDialog() without checking its result and returns sfdSaveAs.FileName. Callers treat an empty string as "nothing chosen", but the dialog keeps its last FileName, so a cancel after an earlier successful save returns the old path. Clearing FileName before each show would also work, but checking the DialogResult and returning "" unless it is OK states the intent directly and covers any other reason the dialog closes without confirming. In two other handlers a dialog Dlg is created, shown and then never disposed. I will call Dlg.Dispose() after the layout work, once it has finished reading from the dialog, and outside the branch so it runs on cancel too.

Tests should choose a path through Save As, then cancel Save As Letter and expect an empty stored value rather than the first path. For the attachment dialog, cancelling should keep lvwEnclosure hidden, and confirming should show it with the layout adjusted.